The era with ID LastWorldID is meant as the upcoming era. Its next-era card should only name it and open the coming-soon popup. Right now the player can still advance into it, and the debug menu can open it by typing a large number. Both paths should stop at the last playable era, one before LastWorldID.

Today TryGoToNextWorld returns early only when the current world ID is at least LastWorldID. A player standing on LastWorldID - 1 therefore passes the check, pays the unlock cost and is moved into LastWorldID, which has no playable content. GoToWorld takes whatever ID the debug menu gives it and starts a cycle there. Typing "99" lands on LastWorldID. My fix is to treat LastWorldID as the coming era: the early return should trigger when worldID + 1 reaches LastWorldID, and GoToWorld should clamp with Math.Min to LastWorldID - 1. I would rather clamp in the core than in the debug button, so every caller gets the same limit. Math.Min needs System in scope, which the file may or may not already import.

On the test side, the debug-menu test should expect LastWorldID - 1 after entering 99. The next-era test should start at world 4 and advance into world 5, where the card names the coming era. A second advance from there must show the coming-soon popup and leave WORLD_ID at 5. The old assertion that the last era has no card has to go. The world name list probably needs entries up to the coming era so these titles resolve.